The machine ID 12 and device ID 4096 are written out as bare literals in more than one place: the fallback device provision and the FIFO command. When the IDs change, one place can be missed and the commands go out with mismatched addresses. Each ID should be defined once.

Right now, when devProvision is null, the code builds a default CommLibrary.DeviceProvision with pMachineID 12 and pDeviceID 4096. The FIFO send path passes 12 and 4096 straight to CMDSender.SendCMD_FIFO. Its comment says that, as a result, changing devProvision does not affect the command. So the same pair of values sits in two unrelated spots with nothing linking them, and editing one leaves the other stale.

One option is to have the FIFO send read from devProvision. I won't do that, because the comment states that the command stays independent of devProvision. Instead, both spots will read FinalConst.Machine_ID and FinalConst.Device_ID. Those constants need to exist with values 12 and 4096, and their types have to fit both the DeviceProvision properties and the SendCMD_FIFO parameters. Behaviour should not change. A test should check that the fallback provision and the FIFO call both use 12 and 4096. I also still need to search the project for other bare 12/4096 uses.